The GoodweET device reader starts each block read from a hard-coded Modbus register number: 35000, 35100, 35121, 35164, 35174, 35185 and 36000. These numbers say nothing about which register starts the block, and they are easy to get out of step with the register definitions kept elsewhere in the project. Each read method should take its starting address from the named register entry, so the code is easier to follow and to check against the Goodwe register map. Block sizes and read behaviour must stay the same.

Each of DeviceInfo_Read, Panels_Read, InverterGrid_Read, Loads_Read, Temperatures_Read, Meter_Read and WorkEnergy_Read sets a local ushort iAdr to a literal register number and iSize to a word count, then reads that block. The literals are 35000, 35100, 35121, 35164, 35174, 36000 and 35185. Nothing in the method says what register sits at that address, so anyone checking a block against the protocol document has to look the number up by hand. Some pairings are not obvious. Panels_Read starts at the RTC year/month register, and WorkEnergy_Read starts at the warning code, because each block begins at whatever register comes first in that range.

I plan to cast members of the GoodweET_Registers enum to ushort. The project probably already uses this enum for the register map, so the names already exist. The only real alternative is a new set of named constants inside this class, and that would duplicate the enum and could drift from it. Changing the sizes is out of scope: iSize keeps its literals (33, 21, 25, 10, 3, 48, 29), and the decoding code after each read stays as it is.

The key risk is that an enum member's value differs from the literal it replaces. That would move a whole block and corrupt every field decoded by offset. I still need to confirm these values in the enum: ModbusProtocolVersion = 35000, RTC_Yrs_Mon = 35100, GridR_Voltage = 35121, Load_R_Power = 35164, AirTemperature = 35174, WarningCode = 35185 and ComMode = 36000. Each must fit in a ushort, which they do if they match. If the enum's underlying type differs, the explicit cast still works, and an out-of-range member value would fail to compile as a constant overflow, but a wrong in-range value would compile without any error, so checking the values matters. No other code should need to change.

A test should pin each method's start address to the old number, for example with a mock transport that records the address and count requested. It could also assert the enum values directly, so that a later edit to the register map shows up as a failing test instead of silently shifting a block.